The synchronizer checks are only tested against instruments that identify themselves properly. When the resources handed to a synchronizer have no connected instrument behind them, the check should fail with InstrumentNotConnectedException, so callers get a clear error. That case needs test coverage.

The invalid-instrument test already starts simulated servers and expects InvalidInstrumentException for wrong model pairings across RTSynchronizer, LFSynchronizer and ArbSynchronizer. What it does not cover is a resource that never reached an instrument. That resource's identification is probably empty or short, so the check could fail in some less helpful way. The real trigger would be a *IDN? reply with fewer than four fields, but the simulated server cannot be made to answer like that. So I use two fresh HardwareResource objects, which stand for "nothing connected", and expect InstrumentNotConnectedException.

Check is protected, so the test cannot call it directly. Going through Run and Start would need a server. Instead I add a small private sealed subclass of ArbSynchronizer inside the test class. Its public Run passes the array straight to Check, and a comment explains why. The test should pin down the exception type for a pair of unconnected resources. I still need to confirm that ArbSynchronizer can be subclassed and that Check accepts a HardwareResource array.